In the single sign-on handling, the code that splits the decrypted customer identifier uses cryptic local names (ts, ssid, customerId). These hide what the two pipe-separated parts mean. Readers should be able to tell the master customer ID from the sub-customer ID without guessing.

Right now the value from SSOProvider.TIMSSCustomerIdentifierGet is split on '|'. When there are exactly two parts, the first is stored as ssid and the second as customerId, which goes through Convert.ToInt16. Both are then passed to BusinessLayer.APIGetUserInfoById. The names mislead. The second part is really a sub-customer number, not the customer's ID, and "ssid" says nothing about being the master customer identifier. That makes the lookup easy to misread or to call later with the arguments swapped.

I only rename things: the array becomes customerIdParts, and the locals become masterCustomerId and subCustomerId. Behaviour stays exactly as it is, including the length check of 2 and the Convert.ToInt16 conversion. That conversion still throws on non-numeric or out-of-range input, but that belongs in a separate change. Nothing outside this method needs updating. Any existing test on token-to-user lookup should pass unchanged.